On the payroll sheet list, right-clicking an approved sheet does not offer "Activar". Approving a sheet now stores it as approved (Aprobada) rather than closed (Cerrada), but the context menu still ties reactivation to the closed state. Approved sheets should be reactivatable from the list again, matching what the sheet's own ribbon allows.

When a row is right-clicked, the grid handler reads the row's Estado and sets two menu items. mnuAnular is visible for Activa or Aprobada. mnuActivar is visible for Anulada or Cerrada. The approval toggle elsewhere now writes Estados.Aprobada instead of Cerrada. The ribbon there also treats Aprobada and Anulada as the states that show "Activar". Since approval no longer produces Cerrada, the menu's Cerrada branch probably never fires for newly approved sheets, so they lose the option. The fix is to swap Cerrada for Aprobada in the mnuActivar condition and update the comment above it. This keeps the menu in step with the ribbon. I would not add Aprobada alongside Cerrada, because the ribbon no longer treats Cerrada as reactivatable.

Edge cases: an approved sheet now shows both Anular and Activar, which matches the two conditions. Older rows still stored as Cerrada get neither option, and that deserves a look. A test should check the menu for each state: Activa shows only Anular, Aprobada shows both, Anulada shows only Activar, and Cerrada shows neither.